The character window, costume window and coin shop levels each set up the billing objects and their store product lists on their own. Level4 and Level5 keep separate copies of the paid-character list, and the two must name the same products. If one copy changes without the other, the windows disagree. This should have a single definition.

Right now Level4, Level5 and Level6 each add IABAndriod and then IABAndriodControl by hand. Their comments explain the order: IABAndriod.Start sets inst, IABAndriodControl.Start uses it to make the Java billing object, and the window or shop Start relies on both. Level4 and Level5 also each declare their own Paid array holding { 18 } and build productName with the same Enumerable.Range/Select expression. The character and costume windows share owned lists, so these two arrays have to match. Today nothing enforces that.

I'll add a Billing helper to Levels and put the ordering explanation next to it, so it lives in one place. I'll also add one paid array and a ProductNames(count) helper that returns "character" + i for paid indices and "" for the rest. I'm using a loop with Array.IndexOf so Levels doesn't need LINQ. The three level builders then call these helpers, and Level4's price function reads Levels.paid. A test should check that ProductNames(25) names only index 18 and leaves every other entry empty. It should also check that IABAndriod is still added before IABAndriodControl.